The installer's Install call returns "true" even when the custom installation fails and logs "Custom Installation failed", so callers cannot tell that it went wrong. Also, when the CRM web.config has no isvintegration entry, the GroupCalendar and CommonLibrary virtual directories are probably not created. Failures should return "false", and the directories should be created either way.

Today the catch block in Install logs the exception message and then falls through to the final return "true", so an error such as a missing GroupCalendar Web.config still reports success. It should return "false" from that branch, and the existing missing-web.config test has to expect "false" instead of "true". The web.config step that looks for the isvintegration key resets and sets bFound, a flag that seems to be shared with other parts of the method. When the key is absent, bFound ends up false, and a later check probably reads that as a reason to skip creating the virtual directories. Renaming the search result to a local bIsvFound keeps that state separate. Saving and restoring bFound around the loop would be more fragile.

Creating the directories also depends on VirtualDirectory. Its constructor ignores the result of DirectoryEntry.Exists. Any unset metabase property throws and stops the remaining properties from being read. Trim('/') also strips the leading slash of a "/LM/..." path. Those need fixing alongside this. The new test writes a CRM web.config that has only an empty appSettings element, runs Install, and asserts that both the GroupCalendar and CommonLibrary metabase keys exist.